In extension settings, saving twice within a few seconds makes the second save's confirmation vanish early, because the first save's delayed clear wipes it. Each confirmation should stay on screen for its full time and be cleared only by its own save.

Right now, after a save, the method returns at once if SuccessMessage is null. That only happens after a failure, so the error stays visible. Otherwise it waits 3000 ms and then unconditionally sets SuccessMessage to null. When two saves finish close together, the first save's delay ends while the second confirmation is showing, and it clears that one early. The second save's timer then fires on a message that is already gone.

I'll keep a private counter, _successShown, and increment it each time a confirmation is shown. Each invocation captures its value before the delay. After the delay, it clears the message only if the counter still matches, meaning no newer confirmation has appeared. This is simpler than storing and cancelling a CancellationTokenSource per save. It also avoids comparing message text, which may be identical across saves.

The failure path stays as it is, since the counter is touched only after the null check. The method probably resumes on the UI context, so plain increments are fine. A test should run two saves back to back and assert that the second message is still present after the first timer's window, then cleared after its own 3 seconds.